In the Tejarat payment callback page, the block that reads the gateway properties and pulls out the SHA1 acceptor code uses unclear names like InputString1, splitter1 and Imputs1 (misspelled). Make it easier to read and maintain while keeping its behaviour exactly as it is.

Right now the Tejarat section fetches the gateway property string with myweb.GetGetwayProp, using the GetID from ViewState. It splits that string on '%' through a one-element char array and walks the pieces. For any piece containing "SHA1", it keeps everything after the last '=' as AcceptorCode. If more than one piece matches, the last one wins, and if none match, AcceptorCode stays empty. The names are leftovers: numbered suffixes, a throwaway splitter1 variable and the misspelled Imputs1. None of them say that these are gateway props. I'll rename the variables to GetwayProps, Props and prop and pass '%' straight to Split, which does the same thing as the one-element array.

This is a pure cleanup. The matching, the substring logic, and the last-match and no-match behaviour all stay the same, and nothing else in the file needs to change. A test would feed in a property string holding a SHA1 entry, plus one without it, and check that AcceptorCode comes out the same as before.